The public event-forwarding methods in SuperLayoutLib (MouseDown, MouseMove, MouseUp, BeforeLayoutDraw, AfterLayoutDraw) have meaningless parameter names like a, b, c, d. Callers reading signatures or IntelliSense cannot tell which argument is the button, shift state, coordinates or paint device context. The parameters should carry descriptive names so the API is self-explanatory, with no change in behaviour.

Right now each of these methods takes anonymous parameters. The mouse methods take two shorts and two ints as a, b, c, d. The draw hooks take a single int a. Each method just checks whether its delegate field is non-null, for example m_MouseDownDelegate or m_BeforeLayoutDrawDelegate, and if so passes the arguments through unchanged. The types and order are fine. Only the names hide what the values mean. From the shapes, the mouse arguments are probably button, shift state, x and y, and the single int on the draw hooks is a paint DC handle. I'll name them Button, Shift, x, y and PaintDC. That keeps the capitalization close to the conventional event signature these likely mirror, instead of forcing strict C# camelCase.

This is purely a rename. Types, order and the null-guarded invocation stay the same, so positional callers are unaffected. Any caller using named arguments with a, b, etc. would break, so I should search the project for those, though that is probably rare. I also still need to check the delegate type declarations to see whether their parameter names should match. A test only needs to confirm that each method still forwards its arguments in the same order to its delegate, and does nothing when the delegate is null.